The enum block in Ixtarex.Sequences does not react when its underlying type-name or value property blocks change. It should follow those edits. It also should not write the stored member name back when it already matches, or write a null value.

Today the handler for EnumValueField changes casts value.ObjectValue to Enum and writes its ToString into enumValue.Value whenever enumValue is set. A null ObjectValue probably ends in a null-reference failure there. It also writes unconditionally, even when the name is already stored. The enumType and enumValue setters store the block and run OnTypeNameChanged or OnValueChanged once. They never subscribe to the blocks' Changed events, so later edits to those blocks go unnoticed.

I subscribe both setters to PropertyBlock_Changed. I guard the write on a non-null ObjectValue and on the name actually differing. Once we listen to enumValue.Changed, an unconditional write would raise Changed again and could loop back into us. The setters still dereference value, so assigning null would throw. Reassigning also leaves the old block subscribed, which is worth a look. PropertyBlock_Changed itself has to exist and route to the right refresh. A test should show that editing the type or value block updates the field, and that selecting the same member does not raise Changed again.